When a lookup record's CropCode column is null, mapping that record into the crop object fails, and the whole row is lost. A null CropCode should leave the object's default crop code in place so the rest of the row (Name and later fields) still maps.

Right now the mapper reads record["CropCode"] with ToString(). If the column is missing, the catch falls back to x.CropCode, which is 0 on a new record. A null column, though, yields an empty string. Convert.ToInt32 throws FormatException on that, and the surrounding catch rethrows it, so the row never finishes mapping. That is the failure: a single null integer column throws away an otherwise valid record.

I only want to skip the conversion when sTemp is null or empty. That way x.CropCode keeps whatever value it already has, the same outcome as the missing-column fallback. I'm not switching to int.TryParse, because then a genuinely malformed value like "abc" would pass silently; it should still throw. Other integer columns in this mapper probably have the same problem and deserve a look. A test should map a row with a null CropCode and check that no exception is thrown, CropCode stays 0, and Name is still set. A second test should check that a non-numeric CropCode still throws.